When a codigobarra input line is missing one of its fields (campo, codigo or tipo), the error is reported, but the generated XML is left with an unclosed <codigobarra> element. That makes the output malformed. The element should always be closed, even when the line is short or a field fails.

Right now the method appends "<codigobarra>" to sb and then reads field[nField], field[nValue] and field[nType] through AddTag. Only after those reads does it append the closing tag. If the line has too few fields, indexing throws IndexOutOfRangeException and the closing append is skipped. The catch blocks record a TransformError, but the opening tag, and possibly some children already written, stay in sb with no close. The generic Exception catch has the same gap.

I could check the field count before writing anything, but that changes what gets emitted for short lines. It would also duplicate the error reporting the catches already do. Moving the closing append into a finally closes the element on every path and keeps the current error reporting untouched. The cost is that a short line now yields a closed but partial codigobarra. The same pattern exists in the CTeOS300, NFe400 and MDFe300 commands, so I'm fixing those alike and updating the comments. A test should feed a line missing the tipo field and assert that the output contains a matching "</codigobarra>" and that an error was still created.